Several transformation classes in the ESRI.ArcObjects.Core namespace list the Geometry library's ITransformation interface but do not provide its measure-transform methods: TransformMeasuresFF, TransformMeasuresFI, TransformMeasuresIF and TransformMeasuresII. Because those members are missing, the classes do not fully satisfy the interface, and callers holding an ITransformation reference cannot transform measure arrays on these objects. I want each affected class to expose all four measure methods through ITransformation, with the same signatures the declaring Geometry library uses, so the interface contract is complete.

This class already declares its point-transform methods as public virtual extern InternalCall members, ending with TransformPointsII. Those use the Core namespace's own esriTransformDirection type and ComAlias. The class also lists ESRI.ArcGIS.Geometry.ITransformation, but nothing implements that interface's four TransformMeasures methods. So the type is incomplete against that interface, and a cast to ITransformation has nothing to dispatch measure calls to.

I will add the four methods as explicit interface implementations. They will be extern with MethodImplOptions.InternalCall, like the existing members, so the runtime routes them to the COM object. I am not adding public virtual members for two reasons. The direction parameter here has to be the Geometry library's esriTransformDirection, not the Core one, with a ComAlias of plain "esriTransformDirection". A public method with the same name would also risk clashing with, or being confused for, any Core-side members. Qualifying every type with global:: avoids ambiguity between the two esriTransformDirection enums. The parameter shapes are an int count followed by ref double or ref int for the input and output buffers, one variant for each of the four float/int combinations. I will add a short comment explaining that these members follow the declaring library.

The same gap probably exists in every class that lists ITransformation, so I will add the identical block to each of them. Some of those classes use tabs and others use spaces, and some have extra members such as GetZShift or explicit IGridTransformation properties. That does not matter, because the block stands alone.

A test should check through reflection that each of these classes implements all four ITransformation.TransformMeasures methods. It should also check that each method's direction parameter is the Geometry enum and that the ref element types match the FF/FI/IF/II suffixes.